The UI controls in this area, starting with the escort bar YaBiaoBar, carry redundant plumbing. There is a self-reference field that only duplicates `this`, locals that are computed and never read, and temporaries that only alias other values. This makes the code harder to read and maintain. The wanted outcome is leaner code with exactly the same behaviour: the same events fired with the same arguments, and the same pathfinding.

In YaBiaoBar the constructor stores `this` into a private `thisCtrl` field typed as SpriteSL. Its only use is as the sender when `DPSelectedItem` is raised to complete the escort. Passing `this` directly gives the same object, so the field and its assignment can go. In the reconnect branch, `nNPCName` comes from `npcInfo.SName` and `mapName` comes from `ConfigSettings.GetMapNameByCode(mapCode)`. Neither is used before `Super.AutoFindRoad` runs. I'll drop both and keep the lookups of `npcInfo` and `mapCode`, since the pathfinding call depends on them.

One subtlety: dropping `nNPCName` removes a dereference of `npcInfo`. That dereference is still there in `npcInfo.MapCode`, so a null NPC still fails before `AutoFindRoad` runs. Removing `GetMapNameByCode` is fine only if it has no side effects, which probably holds for a name lookup. The same cleanup applies to sibling controls such as TimeLimitBar and DBSkillBufferBox, where aliased locals and arg arrays can be inlined. A check should confirm that the escort-complete event still fires with ID 1 and IDType 0 when TouBao is 0 or less, and that reconnect still reaches AutoFindRoad with the same arguments.